The built-in audit and permission reports each write their per-principal rows through a separate helper. The helpers take the same arguments and are meant to produce the same row, yet they are kept apart. The advanced audit report has its own helper, and the file, NTFS principal and other reports each have another. A fix or format change to row output has to be made several times, and the reports can drift apart. All these reports should write their rows through one shared path. The rows each report produces today, and when it produces them, must not change.

The advanced audit report method calls DisplayAdvAuditReinitialiseVariable at every point where it emits a row. The calls cover Success, Failure and All audit types, each with an inherited and a not-inherited variant. For each of these there is a primary call made when a matching advanced entry is found, and a fallback call guarded by IsBaseFound or IsNIBaseFound so the same row is not written twice. Every call passes the same long argument list: user, share, folder, path, server, the two current-SID advanced permission lists, the inherited and not-inherited base lists, the SID, an audit-type constant, YES or NO, ObjectType, "I" or NOTINHERITED, the two extra-permission lists, and a trailing True.

The other reports do the same thing under different names. FinalFileReportTextFile, GetNTFSPrincipalFilesOrFoldersReports and the unclearly named GCvuWZ are called with an argument list of the same shape and order. The file report passes True as the last argument, and the other two pass False. So there are several row writers with one signature. Each report probably carries its own copy of the storing logic, and that duplication is the real problem. A change to how a row is compacted or stored has to be repeated in each helper, and nothing keeps the copies in step.

I plan to route every report through one method, StoreSearchCompactedPermissions, that has the same signature the existing helpers already share. Because the parameter order and types already match, each call site changes only its method name. The conditions, flags, constants and the trailing boolean all stay exactly as they are. I considered leaving the per-report helpers in place as thin wrappers around the shared method. That would keep the old names alive and invite someone to add report-specific logic back into them, so I would rather call the shared method directly everywhere. The trailing boolean clearly has to remain a parameter, since the reports disagree on it. The new method must honour it rather than assume one value.

The main risk is that the old helpers were not quite identical. One of them may special-case the inherited flag, the object type or the audit constant differently. Before switching, I need to compare the bodies of DisplayAdvAuditReinitialiseVariable, FinalFileReportTextFile, GetNTFSPrincipalFilesOrFoldersReports and GCvuWZ against the shared method. Any behaviour that depends on the caller should then be driven by an existing argument, not lost. In the audit report, the audit-type constant varies by call: SUCCESS_ONLY, FAILURE_ONLY, DENY_ONLY and ALL_ONLY all appear. The shared method has to handle every one of those constants that the audit report and the Allow/Deny-based reports pass in.

Once no call sites remain, the old helpers should be deleted so the duplication does not return. Any other reports still calling them, beyond the ones I am converting here, need to be found and switched too. Otherwise the build keeps the dead copies around. The IsBaseFound, IsNIBaseFound, IsInheritEqual and similar guard flags stay with the callers. They decide whether a row is written at all, and that is not the storing method's job.

A test should run each affected report against a fixed set of ACL and audit entries and compare the rows with those the current code produces. It should cover the inherited and not-inherited rows for each audit type. It should cover both the matched-advanced-entry path and the basic-only fallback path, checking that a row is not written twice when both conditions hold. It should also include one case for each value of the trailing boolean, so that the True and False callers keep their distinct output.